Contents delivered by a portal that has no archive key arrive as plain zip packages and get stored extracted as folders, but nothing checks that such contents can still be opened and served. We need coverage showing a saved-as-folder content is served correctly over the local HTTP endpoint, and that missing files return not-found.

The existing tests probably exercise the archive-key path, where a portal with "stub-archive-key" sends packages that are kept as archives in the saved cache. When the key is empty the content should end up extracted into a directory under the path returned by GetPathOfArchiveCacheSaved, and the file system created by ContentFileSystemManager has to read from that folder instead of an archive. That branch needs a test of its own so a regression in folder-based serving shows up. Rather than adding a second portal fixture, I rewrite portal.json in the test data directory, blanking the key before logging in, so the rest of the environment stays shared.

The test saves "c-102" through ContentSaveLogic and asserts exactly one directory exists in the saved cache, which confirms the extracted form. It then builds the file system and compares the bytes of prices.txt fetched over HTTP against the source file in the items data. It also requests a missing file and expects HttpStatusCode.NotFound, so lookup failures in a folder do not surface as errors.